The picture library opened from the designer's image button has two problems. A picture added with the Add button is saved, but it never shows up in the library's list, because the list keeps home-tile pictures out and the new picture is stored like one. The library also cannot put a picture into the report: choosing one does nothing. Added pictures should appear in the list. Double-clicking a picture should place it at the selected cell of the active sheet, at its natural size, and close the library. Designers should not have to insert images some other way.

Today B_Add_Click reads the chosen file into bytes and inserts a SYS_IMAGE row with a new Guid as PID, the file name without extension as IMAGENAME, and the bytes in IMAGEDATA, the same way ChildHomeSet stores a tile's picture. Then it calls LoadImage. My understanding is that the list keeps only rows without IMAGEDATA, because that column belongs to the home tiles' pictures. I still need to check that against LoadImage's query. If it holds, every picture added here is filtered out of the library at once. The fix is to store the bytes in FILES instead and leave IMAGEDATA to the home tiles. I'd rather not change the list's filter: that would mix the home tiles into the report image library.

The second gap is that ChildImage has no link to the designer's workbook. It only holds the hosting C1Window in w. I'll add a public EW of type SpreadsheetGear.IWorkbook. DesignView's B_Image_Click sets it to ExcelView.ActiveWorkbook before ShowChild, the same way it already sets w. That handler also calls Snap() before showing the window. That is probably a snapshot of the sheet taken before the edit, but I need to look at what Snap does.

To insert a picture I'll handle MouseDoubleClick on ImageList rather than adding an Insert button. The list is already where the user picks, and a double-click that places the picture and closes the window fits a library dialog. The handler does nothing if nothing is selected or EW is Nothing. It reads FILES for the selected item's Tag as PID. If the query reports an error, it shows ErrMsg. If the row is missing or FILES is not a Byte array, it exits quietly. That covers DBNull in rows that only ever held IMAGEDATA.

For sizing I decode the bytes with BitmapDecoder and take the first frame's PixelWidth and PixelHeight times 0.75. That converts pixels to points at 96 per inch. I chose pixel counts over the frame's DPI-dependent Width and Height so that an image saved with an odd DPI value still comes in at its on-screen pixel size. The position is the top-left cell of WindowInfo.RangeSelection, converted with ColumnToPoints and RowToPoints. AddPicture gets the raw bytes, so the decoding is only there to measure the image.

All sheet work happens between WorkbookSet.GetLock and ReleaseLock, because the designer's view may be using the workbook. A decode failure or an AddPicture exception must not leave the lock held. So the Catch releases the lock when HasLock is true and then shows the message. The window closes only on success, so the user can try another picture. I'll also close the existing Catch in B_Add_Click properly with its message box, since the new handler follows it.

A test should check several things. A picture added through Add appears in the list after LoadImage. Double-clicking it puts one shape at the selected cell's top-left, with width and height equal to the pixel size times 0.75, and closes the window. With a merged or multi-cell selection, the anchor should be the range's first cell. If FILES holds bytes that are not an image, an error should show, no shape should be added, and the workbook set should not stay locked afterwards. A row whose FILES is empty should do nothing.